Taking a second photo in the same session misbehaves. The camera canvas buttons still carry the click handlers of the earlier camera screen, so the capture runs twice. More than one upload dialog can open, and a stale one can stay behind. A second photo should work exactly like the first one.

The camera canvas outlives each CameraUI. Its buttons Btn_Photo, Btn_Change, Btn_Camera and Btn_Close are not recreated. CameraUI's OnDestroy only calls base.OnDestroy, so the listeners from an earlier instance stay attached. When the next CameraUI opens and registers its own listeners, one click fires both sets. That probably adds a second PhotoUp, or leaves one behind after upload. I want to clear all listeners on those four buttons in OnDestroy. The next screen adds its own listeners anyway. I prefer this to guarding inside the click handler or checking for an existing PhotoUp, because those only hide the duplicate call and leave the leak in place.

The existing test already uploads one photo and checks that CameraUI and PhotoUp are gone and the camera canvas is inactive. I'll extend it in the same run. It should take a second photo and assert that GlobalData.Instance has exactly one PhotoUp component. Then it clicks Btn_Upload and Btn_Yes, reads user 1001's Face from the server under its Gate lock, and waits until the head texture name matches that file name. Finally it asserts that no PhotoUp remains.